In the Distal training, the walked distance carries over when a round is aborted and restarted: the distance tracker is created once for the whole session, not per round. Each Distal round, whether small, medium or large arena, should start its distance at zero.

Today the DistCalc object is created in the session setup, next to CreateFile and AudioSystem, so it lives as long as the session. Its Start probably runs only once, so the walked distance it accumulates survives an abort or a restart. After the player aborts a Distal round and starts it again, the distance bar and the logged distance still hold the earlier walking. I want DistCalc to belong to the Distal scene. Then it is built with each round, its Start resets the distance, and an abort unloads it together with AlloDistal.

I would rather move it than add a reset call on restart, because then every path that reloads the scene is covered. So DistalScene.Build creates it for all three sizes, and the session setup stops creating it. I still need to check whether other challenges use DistCalc, since they would lose it. A test should abort a Distal round partway, start it again, and check that the coin count and the distance bar start fresh, then finish the round.